On the basketball scorebug, the timeout counters for both teams can be pushed past five by pressing the increase control again, or below zero by pressing decrease again. The indicator boxes then stop matching the real count. Each count should stay between zero and five.

There are two counters, timeOuts and hTimeOuts. Each has an increment handler and a decrement handler that adds or subtracts one through a ref alias, with no bound. After the change, the code checks for exact values such as 1 or 0 and recolours the matching box, Blue when lit and DarkGray when cleared. Once a counter passes the top or goes below zero, none of those equality checks match. The boxes freeze, and later presses in the other direction have to work back through the phantom values before the display responds again.

The simplest fix is to clamp where the new value is computed. I wrap the increment in Math.Min with 5 and the decrement in Math.Max with 0. I could instead return early at the limit, but clamping keeps each handler's structure the same and the colour logic still runs. The checked arithmetic can stay. A test should press increase six times and confirm the count is 5, then press decrease past zero and confirm it stays at 0, with the boxes still in step. It should do this for both teams.